The local names in the Profinet panel code mislead anyone reading it. In the device-name routine, the byte buffer that holds a PAN parameter's value is called `macaddresses`. In the MAC-address routine, the array of address words is called `deviceName`. The names are swapped relative to what each one holds. In BuildLayout, the two element paths are called just `path` and `path1`, which says nothing about which attribute each one reaches. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The aim is to make this code easier to maintain and review without mixing up device names and MAC addresses.

Three spots in this panel have names that don't match their contents. In BuildLayout, `path` points to the ControlParameters attribute and `path1` points to CurrentCommProtocol. A reader has to open each string to know which one feeds `controlParametersAttribute` and which one feeds `prevEtherNetCommunicationProtocol`. In the routine that rebuilds the device name from PAN parameters, the buffer `macaddresses` receives each parameter's `Value` bytes. Those bytes are decoded as ASCII and read back to front into a device-name string, so no MAC address is involved. In the MAC routine, `textBox.Tag` is cast to a `ushort[]` called `deviceName`. The changed word is written at `panParamId`, and then `_NbBytesForMacAddress` entries are formatted as four-digit hex. That array holds MAC address words.

The main problem is that the two names are crossed. Someone scanning either routine would think it handles the other concept. Fixing only the comments wouldn't help much, because the identifiers are what show up at every use. I'll rename the paths to `controlParametersPath` and `currentCommProtocolPath`, the byte buffer to `deviceNameBytes`, and the word array to `macAddressWords`.

In the MAC routine there is already a `StringBuilder` named `macAddress`, and also `ethernetMac`. Calling the array `macAddressWords` keeps it distinct from the builder, so there is no shadowing or collision. In the device-name routine, a local `StringBuilder deviceName` is declared inside the loop. That is why I want `deviceNameBytes` and not just `deviceName` for the buffer. A plain `deviceName` would clash with it.

All of these are locals, so nothing outside the methods should depend on them. I still need to find every use inside each method body. That includes any references further down the MAC routine past the part I'm touching, so that none is left pointing at the old name. The `cardModelPath` local already has a clear name and stays as it is. The comment about the 16-byte starting buffer still reads correctly after the rename. The Tag array's element type, the indexing, and the `PadLeft(4,'0')` formatting don't change.

Because this is purely a rename, the tests should confirm that behaviour is unchanged. A reversed-ASCII PAN value should still yield the same device-name text with whitespace removed. Updating one MAC word through the Tag array should still produce the same hex-formatted address. BuildLayout should still resolve both attributes from their paths. A clean compile also confirms that no old identifier remains.